When a device search runs a second time with "Add to list", devices found on an adapter in the first scan can show up again as duplicate rows. The dialog releases its finds between scans, so the adapter's port is closed and the next scan gets a different port object, which earlier finds don't match. Tabs opened afterwards for devices on the same adapter may not share one connection, and they may not open at the rate the devices were found at. Each device should appear once, and every tab on one adapter should open and talk at the devices' rate.

Today GetPortBySN looks only in Opened. Once the last user closes a port, it is removed from Opened, and the next call builds a fresh FtdiPort. The search dialog, and probably the device sources, tell devices apart by their port object plus address. After the dialog destroys its finds, the second scan's port is a new object, so the earlier rows no longer match and get added again. Tabs created from old and new finds then hold different objects for one adapter. The fix I want is one FtdiPort per serial number for the whole run, kept in a dictionary next to Opened and filled under the same lock. I prefer this to changing callers to compare serial numbers, because object identity is what they already rely on.

A port that lives for the whole run keeps its baud rate between opens. A search or flash may move it to other rates while probing and leave it there, so the next device that opens would start at the wrong rate. I will record the line settings (baud, timeout, stop bits) in Create whenever a user joins a port that is already open, meaning a device found or opened on it. When count drops to zero in the close path, I will put those settings back. If nobody ever joined, usedBaud stays 0 and I leave the rate alone. SetBaudRate is then called on a closed port, and it still needs a look that this only stores the values for the next open.

The test should run on one simulated adapter at 57600 with devices at addresses 1 and 3. It should scan, destroy the finds, then scan again with "add to list" appending to the same list, and expect exactly addresses 1 and 3. Then it should open both sources, write a parameter to one and read a value back from the other.